The script that closes the announcement and walks from the plaza to the level select is written out by hand in more than one test class. The level tests keep their own private copy, and the item tests spell the same three steps inside their route to level 2. If the way into the level select changes, every copy must be found and fixed, and they can drift apart without anyone noticing. The tests should share one definition of that route, kept next to the existing start-up step in the shared play helper, and every test that goes through the level select should use it.

Right now the level tests class has a private constant, ToSelect, holding "click Shader", "send PlazaScene OnStartGameBtnCallback" and "wait 0.1". Every test in the class builds its script as Play.Start plus ToSelect plus its own steps. These are the level select test, the item box ad test, the settlement and retry test, the share test and the moving hoop test. The item tests spell out the same three steps again at the start of their ToLevel2 constant, followed by "click UnPlayBtn", "click ExitBtn" and "wait 0.3".

So the same route exists in two literal strings in two classes. Play already has a shared constant, Start ("wait 6"), which every test prefixes, so the plaza-to-level-select route belongs right beside it. I am adding it to Play as a public const string with a doc comment saying it closes the announcement and goes from the plaza to the level select. Then I am deleting the private ToSelect here and pointing all five call sites at the shared constant. ItemTests.ToLevel2 becomes the shared constant plus its own tail. Because both are const strings, the concatenation in ToLevel2 can stay a compile-time constant.

I considered folding the route into Start, since nearly every test uses both. I am keeping them separate. Start only waits out loading, sign-in and the first server load, and some tests probably stop at the plaza, so forcing them into the level select would change what they check. I also thought about a helper method that returns the full script, but plain const strings fit how the scripts are already assembled, and ToLevel2 can keep being a const.

The text of the route stays byte-for-byte the same, so each test should send the runner exactly the commands it sent before. The Goal and Miss constants in this class stay where they are because only this file uses them. At the same time, the harness click in Program changes. It currently calls OnPointerClick on every IPointerClickHandler component and then also invokes Button.onClick when the button is enabled. A Unity Button is probably itself a pointer-click handler, so a button would fire twice per click. Dropping the extra invoke should make "click Shader", "click UnPlayBtn", "click ExitBtn" and the other clicks fire once. That removal is what could shift behaviour, not the renaming here.

One edge case to check is any clicked object that has a Button but no pointer-click handler, or whose Button is enabled but not interactable. Those paths would behave differently once only the handler call is left. I will also search the other test classes that are not part of this for further hand-written copies of the route and switch them too.

The existing tests are the check. The level select test should still find starObs[2] between the two MapBtn dumps. The item box ad should still give exactly one hint, "恭喜获得:橡皮檫X1,炸弹X1,暂停道具X1". A double-fired GetBtn or SureBtn would probably show up as a repeated hint or a wrong item count, so that assertion also guards the click change. The share test should still see "[android] wxShareWithPic" once, and the moving hoop positions should be unaffected.